The margin client list gives wrong results in three cases. First, when a branch login has a family, dealer or similar filter turned on, its sub-branch restriction does not form a proper condition, so the branch-limited listing does not work. Second, a login that falls back on its role's branches, as one with more than 75 branches does, gets a branch lookup that does not resolve cleanly. Third, a client with flag B MFSS statements can be listed twice or paired with another client's restriction code. Each client should appear once, with its own code, limited to the branches the user may see.

When any of gnFamilyfilter, gnSubFamilyfilter, gnDealerfilter and the other filter flags is 1, lcSubBranchCodeFilter starts by appending the bare literal 'Y' to whatever it already holds. It is never given its own " AND BSE_BRANCHCODE IN (" opening. The loop over gaSubbranchcode puts a comma between entries and a plain space after the last one, so the list is never closed. I will have the filter open with the IN clause and the 'Y' placeholder, and end with ") " when the next entry is blank. I will also change the separator between non-empty entries, but I still need to check how each code is appended inside the loop, so the result is a valid IN list with no doubled or missing commas. The role fallback, lcBranchCodeFilter1, selects BSE_Branchcode from a join of ACCOUNT_BRANCH_MASTER M and ADMIN_USERCATEGORY_ROLE E. Both tables have that column, so the name is probably ambiguous. Qualifying it as M.BSE_Branchcode matches the sibling lcBranchFilter, which already aliases its tables.

The duplication comes from the grouped query lcGrp1. It ties N to I on branch and client, but never ties N to A. So a client whose flag B row carries a different code can cross-join with other clients' rows. I will add the N-to-A branch and client equality next to the existing N-to-I condition, instead of deduplicating afterwards, because the wrong pairing is a join problem and DISTINCT would still keep the wrong codes.

The tests should cover each case. With C1 switched to take MFSS statements, the listing should read C1:S1 C4:S5 C6:S1 C7:S1, with C4 once under its own S5. The branch login test becomes a theory. With no family filter it lists C1 C4 C6. With gnFamilyfilter 1 and sub-branch codes H02 plus a blank terminator, it lists C4 C6. For the role fallback, seed firm 1 with branches H01 to H03, give the margin role H02 and H03, give another user H01, and log in with 80 sub-branches. That should give C4 C6 C7.